ImportData on the creditor record silently swallows any exception raised while copying from a supplier or customer data set. The caller never learns that the import failed, and the record can be left half-edited. A failed import should abandon the pending edit and report the error to the caller.

Right now ImportData wraps the copy in a try with an empty catch (Exception), so any failure just vanishes. The doc comment states this outright: the exception does not reach the caller. The record behind myCreditor is probably in an edit state by the time the copy fails, so the edit is left pending with partial values and nothing signals a problem. I want the catch to call myCreditor.CancelEdit() and then rethrow with a bare throw, which keeps the original stack trace. I choose rethrowing over returning a success flag because the method is void and callers already expect exceptions from data access. I also need to reword the summary comment.

One edge case needs a look. If the exception happens before BeginEdit is reached, CancelEdit should still be harmless, but I need to check that against how myCreditor implements it. Also, CancelEdit only reverts this record, so rows already copied into other tables stay in place, as the comment says. A test should force a failing import and check that the exception propagates and that the creditor's fields are restored after the pending edit is cancelled.